Under Mono, when a JTextBox's handle is created after its data bindings were cleared and rebound, the box briefly shows an old source's value. It raises TextChanged, which writes that stale text into the current source. Text changes during creation should not leak out.

Today JTextBox forwards every TextChanged of its inner textBox straight to its own OnTextChanged, with no exceptions. When the control's handle is created, its bindings push their values into the box. Under Mono, a binding that DataBindings.Clear() already removed still reacts to HandleCreated. It pushes its old source's value before the current binding pushes its own. That intermediate text goes out as a TextChanged. Listeners, including the form's messageTextBox handler and possibly the binding itself, then write the stale value into the current source.

I could try to unhook the dead binding, but I don't control Mono's binding internals. It's simpler to ignore inner text changes while creation is in progress. So I set a flag around base.OnHandleCreated and base.OnCreateControl and suppress forwarding while it is set. I save and restore the previous value rather than setting it to false, so that nested or overlapping calls stay correct. The try/finally resets the flag even if a base call throws.

The current binding's final push is also swallowed. That is acceptable, because the source already holds that value. A test should bind to one source, clear, rebind to a second, create the control, and check that the second source is unchanged.